When a form document is loaded from XML, a fractional paper width or height such as 480.5 is not kept. Parsing either fails or loses the fraction, so a saved form does not round-trip. Loaded paper dimensions should match the values that were saved, fractions included.

The loaders for the "paperwidth" and "paperheight" attributes store into m_floatPaperWidth and m_floatPaperHeight, which are float fields. They parse the attribute text with Convert.ToInt32. A value like "480.5" either throws a format error or, at best, cannot keep its fraction, even though the field itself could hold it. The fix is to parse with Convert.ToSingle so the parsed type matches the field. Rounding would still drop data, and parsing as double would need a narrowing cast, so neither is a better fit.

Integer strings such as "640" still parse under ToSingle. Convert.ToSingle uses the current culture, though. I should probably check how the writer formats these values, because under a comma-decimal culture a mismatch would still break. The round-trip test should set FormHeight to 480.5f and assert it loads back exactly, next to the existing FormWidth check of 640.